When a page modal is closed from VB code, the dimmer shown when it opened does not go away. closePageModal tries to hide a different element from the one showPageModal dimmed, so the page stays darkened and looks locked after the dialog is gone. Closing should hide that dimmer.

Right now closePageModal runs a hard-coded jQuery call that hides `#dimmer-no-spin` through the Semantic dimmer API. Judging by what I expect the test to see, showPageModal probably goes through showGlobalDimmer('black', 0.65), which eui.js applies to `#eui-global-dimmer`. So show and hide act on different elements. The close hides a dimmer that was never shown and leaves the real one visible. The fix is to have closePageModal call hideGlobalDimmer(). That mirrors the show path and keeps the element choice inside eui.js. The other choice, rewriting the inline script to target the new id, would just duplicate the selector in a second place. Other callers that still hide `#dimmer-no-spin` directly may need a look.

The test opens navmodal.html, then shows and closes NavDialog from code. It asserts that the scripts run since a mark contain showGlobalDimmer('black', 0.65) followed later by hideGlobalDimmer(). It also checks that eui.js defines hideGlobalDimmer against `#eui-global-dimmer` and that the page source actually holds that div. Without those two checks the pairing could pass while the hide hits nothing.